The method that computes the scrollable view size at the current magnification stores its result in a local named `originalPictureBoxSize`. That name is nearly identical to the `OriginalPictureBoxSize` property used a few lines away, so it reads as though the property is being overwritten. The declaration line also ends with a stray doubled semicolon. The code should be renamed and tidied so it reads correctly. Its behaviour should stay exactly the same.

The method rounds the scale and stores it in `PresentMagnification`. It then computes `scaledWidth` and `scaledHeight` from the `OriginalPictureBoxSize` property. The result is built in a local that is also called `originalPictureBoxSize`, with only the case of the first letter differing. That local starts as `this.Size`. On each axis where the scaled original is larger than the control, it becomes the control dimension plus `_displaySize` times `PresentMagnification`. The value never holds the original picture box size. It holds the size of the scrollable view, so the name misleads anyone reading the arithmetic next to the property.

I am renaming the local to `viewSize` and removing the extra semicolon after its declaration. The new name matches what the value holds and no longer collides with the property. Because the variable is local, nothing outside the method has to change. The conditions, the arithmetic and the return value stay identical. Any existing test of the returned size, such as the commented example of 728 plus 400 at 2.0 giving 1528, should still pass unchanged. A new test is probably unnecessary.